When a parent row is deleted and the relation's delete rule is SetDefault or SetNull, the child rows' foreign key cells are not handled according to the delete rule. They go through the update-rule path instead. For example, with Cascade on update and SetDefault on delete, deleting an order should move its order lines to the default parent and keep them. Both rules need to behave as configured.

GetChildRowsCellSetForDelete takes the SetDefault and SetNull child cells collected for a delete. For each parent key column it builds a CellUpdateDependencySet: the default or next sequence value for set default, and null for set null. Every one of these sets passes false as its last argument. From the new comment's intent, I read that flag as "deleting". With it false, the downstream processing probably treats the change as a key update and applies the relation's update rule, which is the wrong rule here. In a relation whose update rule is Cascade and whose delete rule is SetDefault, the children may then be cascaded instead of re-pointed. Whether that means deleted or re-keyed is something I still need to confirm in the consumer. Either way, it does not match the delete rule.

The fix is to pass true for both the SetDefault and the SetNull sets, and to extend the comment to say why. I won't rework how the sets are collected. The collection already sorts children by the delete rule, and only the flag is wrong. I do still need to check how CellUpdateDependencySet uses this flag, so I don't change its meaning in other callers. The test should set Cascade for update and SetDefault for delete, with a default OrderId of 2. It should delete order 1 and then assert three things: the line survives, its OrderId becomes 2, and its parent row is order 2.